The scheduler form's setup code is harder to read than it should be. It copies SchedulerControl1 into a throwaway local named localSchedulerControl1 before setting the 08:00–17:00 work hours on each view. Nearby, the timeline view is held in a variable with the vague name view2. The wanted outcome is a cleanup with no change in behaviour. Each view should still get the same work hours, and saving and restoring view settings should work as before. Names should say what they hold, so the code reads directly and maintainers stop wondering why the alias exists.

The form builds two TimeSpans, 08:00 and 17:00. It then copies SchedulerControl1 into a local, localSchedulerControl1, and through that local sets WorkTime.Start and WorkTime.End on WorkWeekView, TimelineView, GanttView, FullWeekView and DayView before calling LoadSettings. The local adds nothing. It points to the same control object, it is never reassigned, and it is not captured. It looks like a leftover pattern for referring to one object many times, and here it only adds a name to follow. I'll set the properties on SchedulerControl1 directly, keeping the same views, values and order, and leave the LoadSettings call where it is.

In the code that saves and restores view state, the result of casting SchedulerControl1.ActiveView to TimelineView is named view2. It sits right after a variable named view, which makes it easy to confuse the two. I'll rename it timelineView in both places. It is used in the save branch, which builds ActiveViewSelectedIntervalsTimeLine from the enabled scales, and in the restore branch, which disables all scales. The IsNotNull guard and the logic stay the same. I could have extracted a helper that loops over the views to set work time, but the views are separate typed properties, so a plain rename and inline is the smallest, clearest change.

There is no new behaviour to pin down, so the main risk is a slip during the rename. A useful check is that after the form initialises, all five views report 08:00–17:00 work time. A second check is that saving and restoring a timeline view still round-trips its enabled scales. A build confirms no remaining references to the old names. Other files that change alongside may use similar aliases and still need a look.